When the device replies to `$SD_DEBUG_REQUEST` with a mask field that isn't valid hex (for example "zz"), the terminal's reply handling fails. A malformed mask should leave the SD output options checklist as it is, just like an empty field does, and not break reply processing.

The `$SD_DEBUG_REQUEST` branch parses `tags[1]` with `Convert.ToUInt64(..., 16)` inside a try that catches only `ArgumentException`. An empty field throws an exception that falls under that catch, so it is ignored. Non-hex text like "zz" throws `FormatException` instead, which is not an `ArgumentException`, so it escapes the handler. An overflowing value would probably escape the same way with `OverflowException`.

I could list `FormatException` and `OverflowException` next to `ArgumentException`, or pre-validate the string with a TryParse-style check. Widening the catch to `Exception` is the smallest change, and it covers every way that conversion of a device-supplied string can fail. Because the conversion throws first, `sdDebugOptions` keeps its earlier value and `sdDebugOutputUpdated` is not reset. The `$DEBUG_OUT` branch may parse its mask the same way and still needs a look.

For the test, I add "zz" to `MaskRepliesAreReadAsHex` with the same expected ticked set as the empty-field case, which is `dIMU`. That pins down that invalid hex is ignored and not misread.